Two menu bugs need fixing, with tests. In Story, clearing a stage does not unlock the next one. Each stage is instead gated on its own clear, so after clearing Tuto stage 1, stage 2 stays locked. In Stage Select, if I pick a stage in one area, go back and open another area, the stage I click there does not show as selected. Both break normal progress through the menus.

In StoryUI, button i (i > 0) is unlocked only when `IsStageCleared(st, i.ToString())` is true. So button 2 checks key "1", which is its own clear key, not the previous stage's. The check should use key i − 1, and the comment above it needs to match. In AreaStageSelectUI, rebuilding the buttons for a new area clears `createdButtons` but keeps `oldSelectNum` from the last area. That stale index probably confuses the next selection, so the new button's "Select" child is not turned on. Resetting it to -1 along with the list is the small, local fix. Special-casing the lookup by area would spread the problem around instead.

The tests live in MenuTests. In the Story test, I save only Tuto "0" as cleared and open Story → Tuto. Then button #2's Lock must be inactive and #3's Lock active, which catches an off-by-one in either direction. After that, the existing check of the Japanese opening talk still runs. For stage select, after the progress checks, I click Tuto #8, go back with AreaBack, open Forest and click #1. Forest #1's Select must then be active.